When a device drops and reconnects within the reconnect-filter interval, the service still sends a second ZZWE for the new connection and a ZZWF for the earlier close. Such short reconnects should be invisible: one ZZWE, no ZZWF until the device finally disconnects.

The reconnect-filter check looks up `m_reconnectFilter` by `device.ObjectNumber`. On a fresh connection that number is probably not assigned yet, because it is normally set in the first-message path, which is what sends ZZWE. So the lookup never matches. `IsFirstMessage` stays true, a second ZZWE goes out, and the pending filter entry is left to produce a ZZWF. The number the device is using is already in the message as `msg.SourceId`, so I key the lookup and the removal on `(uint)msg.SourceId`. Keying on the source id is better than moving the filter check after the number is assigned, because that path is the one the filter is meant to skip.

There is a catch. Clearing `IsFirstMessage` skips the first-message path, and that path is where the device would normally get its number. So inside the filter branch I also have to set `device.ObjectNumber` from `msg.SourceId` and `device.ObjectNumberShift` from `eventSource.Config`. Otherwise the reconnected device has no number, and its later events and the final ZZWF would be wrong.

The test should cover a device that connects, sends an event, and disconnects. It then comes back after about a second and sends another event. While it stays connected, no ZZWF may arrive even after the filter interval plus a margin, and exactly one ZZWE must have been seen. Once the device leaves, a ZZWF must still arrive.